The pickup-collection code in TIME_PICKUP is hard to read: the spawned effect variables are named gameObject and gameObject2, the first of which shadows the component's own gameObject, and member access is padded with redundant base qualifiers. It should be tidied with no change in behaviour.

When a pickup is collected, the code sets TRAFFIC_MANAGER.ADD_FUEL or ADD_TIME depending on IS_FUEL. It then instantiates FX2 or FX at the pickup's position and rotation and destroys the pickup's own object. The effect locals are called gameObject and gameObject2. The first hides the inherited gameObject property inside that branch, but the Destroy call sits outside that branch, so its base.gameObject is redundant. That makes it easy to misread which object is destroyed.

I'm renaming both locals to effect. Each sits in its own branch, so the same name does not collide. With nothing shadowing the property any more, I can drop base from transform and gameObject, and Destroy still clearly targets the pickup. The effect locals stay unused. I'm keeping the assignment rather than discarding the Instantiate result so that future code can reference the spawned effect. Nothing else needs to change. A check should confirm that collecting a pickup still sets the right flag, spawns the correct effect at the pickup's pose, and removes the pickup exactly once.